E-mail sign-up asks for a password and a confirmation. The password is checked on the form, but it is then thrown away: the registration request carries only the phone and e-mail. An account created by e-mail therefore has no password, and the new user cannot sign in with the e-mail and password they just chose. The password entered at sign-up should reach the server with the registration and still be sent on any automatic retry, so that e-mail plus password logs in straight after registering.

Right now APIforRegisterUser takes a phone, an e-mail and an isResend flag. It caches the phone and e-mail for retries and builds a RegisterPayload. The payload has phone, email, role "player", device type and a device token, and no password field. EmailSignUpController calls it with an empty phone and emailInput.text, so whatever sits in passwordInput never leaves the client. The timeout, no-internet and connection-restored handlers all call back into APIforRegisterUser with cachedPhone and cachedEmail. Any fix has to carry the password through those retry paths too, or a retried registration would lose it again.

I'll add a trailing optional password parameter, defaulting to null, after isResend. Phone sign-up and any other existing callers then compile unchanged. The alternatives the code suggests are a separate e-mail-only method or a second API call to set the password afterwards. Both would duplicate the internet checks, the retry screens and the OTP flow, and the second adds a window where an account exists with no password. The payload gets a password field. It follows the same rule as phone and email: an empty string becomes null, so phone sign-ups don't send an empty password. The value goes into a cachedPassword field, which the three retry calls pass back explicitly. Resend calls from the OTP screen probably don't pass the password. I still need to check whether the server treats a missing password on a resend as leaving the stored one alone.

EmailSignUpController passes passwordInput.text. The sign-in panel test should drive a full e-mail sign-up: e-mail, password, confirmation and agreement toggle. It should wait for "Registration Success", then log in through LoginEmailController with that same e-mail and password and expect "[LoginEmail] Login successful". That pins down that the password actually reached the server.